Saving the logistics settings still relies on the old CommonsLib INI parser, while the project is moving its helpers to BELNOLIO. Settings should be written through the BELNOLIO parser to the same file path with the same sections and keys, so the dependency can be dropped.

Right now Save builds a CommonsLib.Helpers.IniParser from the filename, registers every setting with AddSetting under SECTION_GENERAL, SECTION_PDA and the other sections, and at the end calls SaveSettings(filename). Other files in this migration are also moving away from CommonsLib and OleDb toward BELNOLIO and Odbc. This method should follow so the settings class builds against the new helper. I'm changing only the parser type and the final save call. The long run of AddSetting calls, the section names and the keys stay the same, so the saved file keeps its layout.

The BELNOLIO parser already gets the filename in its constructor. So I call SaveSettings() with no argument, relying on it to write back to that path. I still need to confirm that this overload exists and writes to the constructor path. I also need to confirm that the false flag means the same thing there as it does in CommonsLib, and that AddSetting accepts the same value types, especially booleans such as _RUN_PROGRAM_AFTER_PICKLIST_ENABLED. A test should save settings to a temporary file, load them back, and check that the values survive, including SPCSSokvag and a PDA key.